Several vi-mode keys in the large-file text view act differently from what the shortcut list promises. 'd' and 'u' scroll a whole page instead of half a page. 'G' jumps to the start of the last line and leaves the screen nearly empty, where it should show the last full page the way Ctrl+End does. In vi mode with key priority on, Ctrl+Shift combinations such as Ctrl+Shift+B for bookmarks get taken by the vi Ctrl handling and no longer reach their real commands.

The 'd' and 'u' cases in the key-press handler call ScrollPage(1) and ScrollPage(-1), so they move a full page. I'll change them to ScrollLines(VisibleLineCount / 2) and its negative, which matches half a page. There are two 'G' paths: the plain key handler and the count-prefixed one, where '>' and 'G' share a case. Both call ScrollToFileOffset on GetNLinesBack(FileSize - 1, 1) with sourceAlreadyReconciled. That puts the last line at the top of the view. Both should call ScrollToBottomVisiblePage, the Ctrl+End behaviour, so the last page fills the screen. GoToLine(count - 1) still handles a count. I also want FirstVisibleLine to come out correct after that jump, so the line number stays right.

In ProcessCmdKey's vi-priority block, ctrl is true whenever the Control bit is set, so Ctrl+Shift+B is treated as a vi Ctrl key. If I require the modifiers to equal exactly Control, Ctrl+Shift and Ctrl+Alt chords fall through to their normal handlers. Tests should check three things. 'd' moves FirstVisibleLine to VisibleLineCount / 2. After 'G', FirstVisibleLine equals the number of newlines before FirstVisibleOffset. Ctrl+Shift+B in vi mode still adds a single bookmark, once the comment prompt is confirmed.